The COM interop declarations in QUAVOLIO, such as gEcoAPICorrectionAreaCClass, spell their ClassInterface and TypeLibType arguments as bare numbers like (short) 0 and (short) 11. Nobody can tell what flags they mean without a lookup table. Reviewers want the named enum values written out so the intent is readable and easy to check, with no change to interop behavior.

Today the class carries ClassInterface((short) 0) and TypeLibType((short) 11). Both attributes have constructors that take a short, so this compiles, but the meaning is hidden. ClassInterfaceType value 0 is None. The value 11 is 1 + 2 + 8 in TypeLibTypeFlags, which is FAppObject | FCanCreate | FPreDeclId. Using the enum overloads gives the same underlying values, so the emitted metadata and the runtime COM behavior should not change. I'm writing the flags as an OR of named members rather than picking one member, because 11 is a combination and no single enum member matches it.

The same cleanup applies to the sibling classes. Most share value 11, but a few use 2, which maps to FCanCreate alone. The interfaces use 4160, which is FDual | FDispatchable, and 0x10D0, which also adds FHidden and FNonExtensible. I need to decode each value separately and not copy one pattern across. A useful check is a reflection test that reads each type's TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value and asserts the numbers are the same as before.